When a file from the host's search has no plug-in, ticking it in the restore selection tree fails. The code assumes every item has a plug-in name. Such files should be counted in the selected-files total like any other, so users can restore them.

When a node is checked, the selection code walks the chosen cRestore items and compares cRest.PlugIn.ToUpper() with "FULL IMAGE BACKUP" to decide whether to set bBMRItemSelected. A file with a null PlugIn throws at that comparison. That stops the update, so the file never counts toward lblFilesSelected. I'll add a null check inside that condition instead of mapping null to an empty string when items are added. A guard here keeps the data as the search returned it, and a null plug-in simply means it is not a full image backup. Other PlugIn uses nearby, such as the branch that increments intPluginFiles, probably need a look for the same assumption.

The test builds a host-shown control and adds one file at C:\Data\plain.txt with PlugIn set to null. It finds that node in tvwSelection, checks it and closes the form. It then asserts that lblFilesSelected reads "1", which proves the tick went through without an exception.